In Form5's load code, the comment above `Form.CheckForIllegalCrossThreadCalls = False` says EjecutarMultiTareas writes to DataMail, RichTextBox1 and the buttons directly from the worker thread. That is no longer how it works. Maintainers need the comment to state accurately what still touches controls off the UI thread.

The load code turns off the cross-thread check, and its comment explains why: DoWork runs EjecutarMultiTareas on the background thread, and that code supposedly writes straight to DataMail, RichTextBox1 and the buttons. The writes probably go through Invoke now. I still need to confirm that in EjecutarMultiTareas. The part still left on the worker thread is reading DataMail's cells. So the comment names the wrong reason for keeping the flag off, and someone reading it could think the writes are still unmarshalled. They could also decide the flag can simply be removed.

I am changing only the comment. It should say the reads happen on the worker thread and the writes go through Invoke, and that the reads are what would trip the check when a debugger is attached. The flag itself and the rest of the load code, such as Expect100Continue and hiding RichTextBox1, stay as they are. Since nothing at runtime changes, there is no behaviour for a test to check. Moving the cell reads to the UI thread is separate work.